Trade routes can't actually be played. Once the trade unlocks are owned, the HUD has a trade routes button whose badge counts routes ready to collect. But there is no window where a player can see the trade towns and their standing, accept an offer, collect a returned route, or buy an extra offer from a town for amber. The only way to do any of this today is to call the service from code. Players need a trade routes popup that does all of this, and the trade test should drive it through the UI the way a player would.

Today the trade test works around the missing UI. It casts `Serviceable.TradeRoutesService` to the concrete `TradeRoutesService` so it can call `CanAccept`, `AcceptOffer`, `CanCollect` and `Collect`. The only UI it checks is `TradeRoutesPopupButton`: whether it is interactable and the `Badge/toCollectCounter` text. That tells me the rules and the HUD badge exist, but nothing lets a player act on an offer. The cast also suggests those methods are not on the service interface. A view that depends on the interface, as the other popups probably do, cannot reach them.

So I'm adding a `TradeRoutesPopup` built from reused `ActionSlot` rows. Each town gets a row with its name and its standing label, plus the progress toward the next level unless standing is at its maximum. That row's button buys one more offer, and its label shows the amber price from `GetOfferExtendingPrice`. Under each town goes one row per offer that is not yet accepted, each with an Accept button. Then comes one row per route with a Collect button. Each button's interactable state comes from the matching `Can…` check. The click handlers check the rule again before acting, because goods or amber may be gone between a refresh and the click. The popup refreshes on accept, collect and extend events, and also on a slow update, so a route's Collect button turns on when the route arrives. I'd rather put the rules on the interface than have the view cast, so `ITradeRoutesService` gains the accept, collect and extend methods, the price and standing-label helpers, and the full good, price, fuel and travel-time getters the rows use for their text.

Outside the popup itself, the HUD controller has to create the popup alongside `TraderPanelPopupButton`. The popup listens to blackboard subjects for open and close requests. I still need to confirm those subjects exist and are wired to the button or hotkey, and that the `GameUI_TradeRoutes_*` text keys are present.

A few edge cases matter. The extend button must be disabled when the player can't afford it, and clicking it anyway must leave the offers unchanged. Accepting an offer takes the good. When the good is Wood, the fuel comes out of the same stock, so the expected loss is the amount plus the fuel. A route that is not back yet shows a disabled Collect button. Accepted offers must drop out of the offer rows.

The test should drive everything through the UI. It reads the single offer instead of assuming it is Stone, stores enough of that good, and builds the trading post. It opens the popup with the "g" key, which is probably the trade routes hotkey, and finds buttons by their label prefix. It then pins down this sequence:
- "Buy an offer more" is not interactable at first, and clicking it leaves one offer.
- Accept deducts the right amount.
- Collect is disabled at 35 seconds.
- After 6 more seconds the badge reads "1".
- Collect empties the routes, gives 20 Amber and raises standing to level 1.
- Buying another offer leaves 15 Amber and two offers for different goods.
- `EngineLoop.Errors` stays empty.